In the Settings toggle code, the local variables holding the right-button and bottom-button settings panels are named `who` and `sv`, which say nothing about what they hold. Give them descriptive names so readers can tell which panel is hidden or shown when achievements toggle.

The method ends by looking up three objects with FindObjectOfType: the Settings panel from RightButtonSettings, the Settings panel from BottomButtonSettings, and the Achievements panel from ButtonAchievements. It then shows or hides each one based on AchievementIsOn. The right panel is active when achievements are off, while the bottom panel and achievements are active when they are on. The names `who` and `sv` hide this. You have to trace back to the FindObjectOfType calls to learn which panel is which, and that is where a mix-up could creep in.

I am renaming them to rightSettings and bottomSettings, which matches the component types and sits beside the existing `achievements` name. This is a pure rename. The lookups, the null-conditional SetActive calls and the AchievementIsOn logic all stay the same, so behaviour should not change. Both variables are locals, so no other code refers to them. A test would only need to confirm the same visibility states for both values of AchievementIsOn.